The ERA parser has accumulated dead code and clutter: unused fields and locals, a stray doubled semicolon, and needlessly fully qualified type names. Cleaning these up leaves behavior unchanged but makes the 835 parsing code easier to read and maintain.

In this class the `_practiceId` field is declared with a default of -1. It probably is never read or assigned anywhere else, but I still need to check the rest of the class before deleting it. Further down, in the 2100 loop where the date of service is resolved, `DateTime? dos = null; ;` has an empty statement after it. Neither one affects behavior. The other files have the same kind of clutter. The PLB code parses PLB02 into a local that nothing uses, while `FiscalPeriodDate` already comes from `GetNullableDate`. The 2110 loop pulls a first SVC element it never uses. Several files spell out namespaces that are already in scope.

I'm only deleting and simplifying here. I'm not reworking any logic, so no parsing result should change. Removing the `GetDate` call also removes a side effect, so I should check that it doesn't throw or log anything that matters. The project has to build cleanly after the change. A regression test should parse a sample 835 and confirm that claim dates, fiscal period date and service payments match what they were before.